The protocol-unit Excel import (the "pre-import" check and the "import" step of the unit import screen) has no tests. We want it covered, and two behaviours matter most. First, when the contact, agreement end date or validity column is blank, the import should fall back to sensible defaults: the contact becomes the unit name, the end date stays unset, and validity is recorded as 0. Second, the pre-import check must reject a sheet that lists the same unit name twice. These tests need the local test host to answer the protocol-unit calls the import makes.

The test host spins up a local WCF host. Its constructor lists pairs of a contract interface and the service name the client side asks for, such as `(typeof(IRoleHost), "IRoleService")`. One `MemberHost` class implements every contract, answers from static test data, and records what it receives through `Keep`, which tests read back with `MemberHost.Got<T>()`. Nothing yet answers the protocol-unit services. Any view model that calls them, such as `UnitImportVM` during pre-import or import, would probably fail to reach a service inside the tests.

The import tests need two endpoints. One is the protocol-unit search, `SearchBaseProtocolUnit` on "IUProUnitService". The import probably calls it to check whether a unit name already exists. The other is the save, `UpdateorAddUProtocolUnit` on "IUnitMediService". I will declare both as small `[ServiceContract]` interfaces next to the others, using the same pattern of naming the contract after the service the client expects. I will add both to the host's registration list and to the list of interfaces `MemberHost` implements. That is less work than building a separate host class, and it keeps `Got<T>()` working the same way across all tests.

For behaviour, the search returns an empty `CyPage.Page<SelectProtocolUnitModel>` and echoes back the `PageUtil` it was given, so no existing unit ever collides with a name in the sheet. That way the duplicate-name rejection the test checks has to come from rows repeated within the sheet, not from the database. The save keeps the `TUProtocolUnit` it receives and returns "成功". The price list is accepted but not recorded, because the tests only check the unit's fields. I still need to confirm that "成功" is the reply the view model treats as success, or else `IsImportOk` will not become true. I also need to check that the empty page's other properties do not trip up the caller.

The tests should pin down two things. For a row holding only the name, phone and category, the saved unit has Linkman equal to Name, a null ContractEnd, and IsDisable equal to 0. A single `Single()` should also prove that exactly one save happens. For two rows with the same name, the pre-import check should return the exact message that names row 3. Because the returned text is compared exactly, the wording and the row-numbering convention must match what the view model produces.